The sorting calls in this file still wrap their bool-returning "goes before" functions in the old comparison wrapper type, which no longer matches what CoreSYS.LinqExp.SortSky expects across the project. That breaks the build. These call sites need to use the current delegate type while keeping exactly the same sort order: nearest main shape first, and the same collinear draw kept per group.

Both call sites pass a two-argument bool function to SortSky. One is FuncCache.Instance.DisGreater for the list of LineDisDat distances, after which the first entry is taken as the nearest main shape. The other is comparer.CompareCutDraws for each group of collinear CurDrawDat. There, CompareCutDraws returns true when x's 焦点对象 area is smaller, and the first flagged draw after sorting is the one kept. The functions are ordering predicates, not int-returning comparisons. The rest of the project now wraps the same kind of lambdas and methods in LinqExp.SortPredicate<T>. So I switch only the delegate type here and leave DisGreater, CompareCutDraws and the generic arguments untouched. I am not moving to List.Sort with an int-returning Comparison<T>, because that would change how ties and ordering are handled.

Behaviour must stay identical, and a test should pin that down. It should check that the distances list still puts the same entry first, and that within a collinear group the smaller-area draw still comes first, so the same draw survives deduplication. The existing empty-list concern around indexing distances is separate and stays as it is. Any remaining ComparisonWrapper uses elsewhere probably still need a look.